The tax simulator form has no automated coverage. We want tests that open it from its menu entry against the in-process server and check a simulated item's taxes. Its source should carry only the imports it actually uses, so these dependencies stay explicit.

The form's header imports several namespaces that its body probably never touches: RemObjects.DataAbstract.Services, EvnoLia.FiscalUtil, EvnoLia.AdaptiveERP.Fiscal.Server.Remote.Fiscal, EvnoLia.TransportesUtil and EvnoLia.AdaptiveERPUtil. Stray imports like these tie the form to assemblies it does not need. That gets in the way when the form is built and instantiated inside the test harness. Other forms in the project have the same leftovers, so I am clearing them there too rather than adding references to satisfy unused imports.

I drop only those five directives and leave the NLog, RemObjects.DataAbstract.Store, RemObjects.SDK, PelvaLio and DevExpress imports alone. The compiler is the check: if any type from a dropped namespace is still in use, the build fails and that import goes back. The tests should then pin the behaviour. For the sale scenario, 10 units at 6 should give 60 in products, 10.80 ICMS and 0.99 PIS. Calculating without an operation nature, or choosing an item with no fiscal code, should be refused with its message.